The non-seasonally-adjusted grid misbehaves in three ways. It is sometimes bound to the wrong table of the data set. Its cell-click handler checks for an empty cell against the seasonally adjusted grid's selection instead of the cell that was clicked. A right-click on a row header can try to select a cell at column -1. The grid should bind to the correct table and respond only to real cells of its own.

When objDataView2 is not null, the binding code sets m_dgvGridViewNSA.DataSource to m_objDataSet.Tables[1]. That assumes the view's table is always at index 1, which is probably not guaranteed since the surrounding comment allows for the table not existing. I will instead look up the position with objDataSetForIndex.Tables.IndexOf(objDataView2.Table) and use it to index m_objDataSet.Tables. This ties the binding to the table the view actually wraps. It still relies on the two data sets having the same table order, and I need to check that. If IndexOf returns -1, indexing m_objDataSet.Tables would probably throw. The existing null check on objDataView2 is the only guard here, so it is worth confirming the table is always present in objDataSetForIndex.

In the NSA cell-click handler, the empty-value check reads m_dgvGridView.SelectedCells[0]. That is the other grid, and if nothing is selected there, SelectedCells[0] fails. I will read m_dgvGridViewNSA[e.ColumnIndex, e.RowIndex] directly and return when e.ColumnIndex is negative, because a row-header click gives a column index of -1. The same gap exists in the mouse handler: it checks only that hti.RowIndex >= 0 and then indexes by hti.ColumnIndex, so a right-click on a row header can throw. I will require both indices to be non-negative. Tests should cover three cases: clicking an empty NSA cell while the SA grid holds a non-empty selection, right-clicking a row header, and binding when the view's table is not at index 1.